When the player host starts, the first scene creates the login screen's UI before GameMgr exists. The login scripts reach GameMgr in Awake, so they wake up with nothing to talk to. Separately, when ProcMgr loads the "Game" scene, the host hands back only an empty "UI Root", so none of the game's screens exist there and nothing can open them. The first scene should come up with GameMgr ready before the login UI wakes, and the game scene should carry its screens the way a real scene load would.

RegisterScenes registers four scene builders. "Login" calls BuildLoginUI. "RaceCreate" and "Game" share a loop that returns a bare Placeholder "UI Root". The first-scene builder creates BuildSetting, then calls BuildLoginUI, and only then creates the inactive GameMgr object, sets _Mode to Game and activates it. So UIEventLogin and the other scripts on the login root run Awake while there is no GameMgr. Since they reach GameMgr in Awake, that ordering is wrong. The fix is to move BuildLoginUI after root.SetActive(true) and before SetServerInfo. I'll also update the doc comment to give the new order and note the reason at the call.

For the game scene, GameScreens.Build already puts one placeholder per screen script under a root's Manager/Game, so the simplest fix is to give "Game" its own builder that passes a fresh "UI Root" to it. "RaceCreate" keeps the bare placeholder. That means the shared loop goes away. I don't want to make BuildLoginUI or the first scene build the game screens, because those screens belong to the game scene and load with it. GameScreens itself is changing alongside: each screen stays inactive until its serialized arrays are filled, then it wakes. Its own doc comment still says a screen whose Awake fails is left out, and that claim needs a look against the new code.

The using line changes too. Only Stopwatch is needed from System.Diagnostics, so I'll alias just that type. Importing the whole namespace probably makes names like Debug ambiguous with UnityEngine's. A test should load the first scene and check that GameMgr exists before the login scripts' Awake runs. Loading "Game" should then yield a "UI Root" whose Manager/Game holds the game-scene screens and excludes RaceCreateUI and SelectPcUI.